When a documentation file is missing on the server, fetching it still leaves an empty local file behind. The app then looks as if it has that file when it does not. A missing server file should leave nothing locally, and the error should still reach the caller.

Right now GetSingleFile connects, creates the local directory, and opens the local file with File.Create before it calls client.DownloadFile. If the server path doesn't exist, DownloadFile throws, but the zero-byte file already exists on disk. The exception still reaches the caller, and the caller probably stops the documentation loop there. The empty file is what's wrong. Deleting it in a catch would work, but it is fiddly. Opening the server stream first with client.OpenRead avoids the problem: if the remote file is missing, that call throws before any folder or file is created. Only then do I create the directory and the local file and copy the stream across with CopyTo. Failures still propagate, as the doc comment promises.

The test for fetching the documentation needs updating. It should remove the second doku from the server. It should then check that the first file is downloaded with the right contents, that no file exists for the missing second one, and that the third was never fetched because the download stopped there.